Renaming a custom indicator in the portfolio watch also renames the wrong columns. Any column whose key merely contains the old indicator name gets picked up, for example a column for another indicator whose name includes it. Only the renamed indicator's own columns should be updated.

In frmCustomIndicators_CustomIndicatorChanged I select entries from _columnsManager.DataColumnSelections by x.Key.Contains(oldName). Then, for each one, I build a new key with GetColumnHeader using the selection's Periodicity and Interval. A substring test is far too loose. With indicators named "RSI" and "RSI2", renaming "RSI" also grabs "RSI2" columns, and any other key that happens to include the text gets rewritten too.

I want to match on the header the manager itself would produce instead. For each entry I call GetColumnHeader(oldName, x.Value.Periodicity, x.Value.Interval) and accept the key if it is exactly that header. I also accept it if it is that header followed by "_" and a non-empty run of digits only, since duplicate columns probably get a numeric suffix. The length check rejects a bare trailing underscore, and the All(char.IsDigit) check rejects things like "_abc". A test should pin down four things: a similarly named indicator stays untouched, the exact column and a suffixed duplicate are both renamed, and a key ending in "_x" is left alone.